The shell tests cover switching pages in the main form, but the rest of GlobalFormConfig's hosting behaviour has no tests. That covers creating body forms by type or full name, including caching, forcing a fresh instance and replacing a disposed one. It also covers adding forms to and removing them from the main form, placing a form inside a panel, remembering form position and size, and showing a form as a modal dialog. Without tests, a regression in any of these would go unnoticed. I want tests that pin down how each of these behaves today.

The test class already has ShowMain, a main form exposing Body, and the InPage and OutPage forms used by the page-switching tests. The other helpers I need, DetailPage, TitledPage and the Ui.OnModal hook, probably exist in the test project already, but I should check their sizes and texts before relying on them. This is test-only work, so nothing in GlobalFormConfig changes. The tests describe what it does now.

For CreateBodyForm, the important contract is the cache. Asking by full name and then by type must return the same instance. Passing true for the force flag must return a new one. Once the first instance is disposed, a later lookup by name must return the forced instance and not the dead one. An unknown name such as "No.Such.Form" must return null and not throw. A titled form that is hosted inside the main body should hide its own header, because the shell supplies the chrome. I check that by putting a TitledPage into main.Body with PutFormInPanel and checking that pnlHeader is not visible after Show.

For hosting, I use one test and dispose the page, window, panel and detail form through using blocks. When AddFormInMainForm is called with false, the page should be parented to main.Body and stay hidden, and RemoveFormInMainForm should detach it. When it is called with true, the form is a separate top-level window. Removing it should leave that window visible and top-level, and main.Body should stay empty. It is easy to get this asymmetry wrong, so I assert it explicitly.

PutFormInPanel with its resize flag set should turn the form into a borderless, non-top-level child that fills the panel. It should also size the panel to the form's client area minus GlobalFormConfig.StatusBarHeight. DetailPage is probably 400 by 300, which is why I expect the panel to be 400 by 300 minus StatusBarHeight. If its designer size differs, I adjust the expectation. I compute the value from the constant and do not hard-code it, so the test survives a tweak to the bar height.

For SaveFormState, the edge case is repeated saves for the same form type. Saving an InPage twice, first the hosted one and then a fresh one with a different location and size, must leave exactly one entry for that full name, holding the later bounds. The OutPage entry must match the window's Bounds. Single() enforces the one-entry rule. Since FormStateList is probably static, other tests could leave entries behind, so I filter by form name and do not count the whole list.

For ShowDialogForm, the modal loop would block the test. So I capture the dialog inside the Ui.OnModal callback and read its state there, before the dialog closes: the title label, the DetailPage in pnlBodyTop, whether it is visible, and whether its status bar has moved to pnlBodyBottom. After the call I dispose the dialog. I then assert that its Text and lblTitle both equal "订单详情", which is probably DetailPage's own Text. I also assert that the dialog is 400 wide and 300 plus FormTitleHeight tall, so the dialog adds exactly one title bar's height around the hosted form.